Subscribing to the StartModifyText or EndModifyText hooks on the dialogue tags in the On.Landfall.Haste namespace (ArriveTag, AngryTag and the other tag hook classes) does not work as it should. Inside that namespace the parameter type PrintableLine seems to bind to something other than the game's Landfall.Haste.PrintableLine. The method lookup then fails to find the real method, and the hook and orig delegates carry the wrong line type. Mods that want to change tag text should be able to attach to these hooks and receive the real PrintableLine. That should hold across every tag hook class.

Today the ArriveTag hook class lives in namespace On.Landfall.Haste. Its StartModifyText and EndModifyText events add and remove handlers through HookEndpointManager. To find the target method they call typeof(global::Landfall.Haste.ArriveTag).GetMethod with a parameter array of typeof(PrintableLine). The orig_ and hook_ delegates for both methods also declare their line parameter as a bare PrintableLine. The self parameter is already written as global::Landfall.Haste.ArriveTag, because inside this namespace the bare name ArriveTag means the hook class itself.

I think PrintableLine has the same problem. These hook classes mirror the game's Landfall.Haste types one for one, so On.Landfall.Haste probably has its own PrintableLine class too. If it does, C# name lookup inside the namespace finds that hook class before the game type. GetMethod then asks for a StartModifyText overload taking the hook type. No such overload exists, so it probably returns null, and Add or Remove is handed a missing method. The delegates would also expose the wrong type to mod authors, so their hooks could not touch the real line. I still want to confirm that the hook-side PrintableLine exists and is the reason the bare name shadows. Either way, writing the full name is correct.

The fix is to spell the type as global::Landfall.Haste.PrintableLine wherever these hook classes mean the game's line type. That covers the GetMethod parameter arrays in both add and remove accessors, and the four delegate signatures. I could add a using alias or remove the shadowing type. But the file already handles ArriveTag with a global:: qualifier, so doing the same for PrintableLine keeps one consistent style. It also doesn't depend on what else happens to exist in the namespace. The global:: prefix matters too: without it, Landfall.Haste.PrintableLine could itself resolve relative to On.Landfall.

The same pattern repeats across the other tag hook classes. AngryTag has identical event and delegate blocks. Some of the other tag hook files use a different layout, with a Target alias and StartModifyTextMethod and EndModifyTextMethod properties calling GetMethod with a null binder. Those need the same qualification in their property lookups and their hook_ and orig_ delegates. I should sweep every tag type that has StartModifyText and EndModifyText, not just the ones I open first.

Two edge cases. The lookup only matches the single-parameter overload, as the comment says, so the parameter array must stay exactly one qualified type. Otherwise the intended overload will not bind. Also, Execute's parameters, InteractionPlayer and InteractionCharacter, are still unqualified. If hook classes with those names also exist under On.Landfall.Haste, they have the same latent problem. That still needs a look, but I am keeping this change to PrintableLine.

A test should resolve, for each tag hook class, the MethodBase used for StartModifyText and EndModifyText. It should assert the result is non-null and that its single parameter type is Landfall.Haste.PrintableLine. It should also check that the hook_ delegate's line parameter type equals that parameter type. Then it should subscribe and unsubscribe a handler to confirm neither accessor throws. Running the test over every tag type in one pass keeps any class that was missed from slipping through.